Rope swinging misbehaves in three ways. If the player taps again while a rope is still being drawn from an earlier tap, the old drawing keeps running alongside the new one, so two ropes fight each other. When the rope length limit is on, a grab can be accepted or rejected based on the wrong point, not where the rope actually lands. And when a direct hit fails, the "try lower" fallback just retries the original spot. A new tap should fully replace the old rope, the length limit should judge the real attachment point, and the downward retry should really aim lower.

On each detected input the controller calls DestroyRope and then starts DrawRope for the new clicked position, but it never keeps hold of the coroutine it starts. DestroyRope clears the current rope, yet a DrawRope already in progress from an earlier tap carries on and can rebuild or extend a rope for the stale position. I'll store the handle returned by StartCoroutine in a field and, after DestroyRope, stop it if it is set, before starting the new one. This is better than a "drawing in progress" flag that ignores new taps, because the player's latest tap should win. Stopping a coroutine that has already finished does no harm, so I don't need to clear the field when DrawRope ends, though someone should check that DrawRope leaves nothing half-set-up when it is cut short.

In the hit-testing code, once the raycast hit is picked and distanceFromArm is measured to hits[indexOfHitObject].point, the maxRopeLength check still measures from LeftArmRopeConnectPoint to targetPosition. That is the wrong point. The rope attaches at the hit, so the limit has to use the same hit point, or a far hit near a close target gets through and a close hit gets rejected.

The retry loop changes targetDirectClickedPoint in place: the first fallback adds 4 to y, and the second subtracts 4 from that already-raised value, which puts it back at the original point, so the "nudge down" pass repeats the first attempt. Subtracting 8 instead gives 4 below the original, matching the comment's intent. Tests should check that a second tap during drawing leaves exactly one rope at the new point, that hits beyond maxRopeLength from the arm are refused no matter where the target is, and that the second retry samples below the clicked point.